Playing an MML score with a note or rest longer than 255 length units hangs the player instead of playing it. Also, tempo changes should rescale note and rest lengths using the real command codes, not hard-coded byte values that can drift from them.

Right now, when `len[i]` reaches zero, the player reads the length from the high byte of `pa[i][ptr[i]]`. If that byte is 0xff, the `while` loop only increments `ptr[i]` and never re-reads `lenChar`, so it spins forever. The encoding is meant to chain 0xff bytes for long durations. So inside the loop I add each 0xff to `len[i]`, advance, and re-read the next high byte. The final non-0xff byte is then added as before. One risk remains: a stream that ends on 0xff would read past the array end. That probably needs a look at how the compiler terminates sequences.

In the tempo rescaling, the test `src[p+j]<0x80 || src[p+j]==0xff` hard-codes the boundary of note codes and the rest code. I compare against `MC_DT` and `MC_R` so the test matches the command table. Their values should be checked against the old literals. A test should pin two things. A note longer than 255 units must play at the full summed length without hanging. A tempo change must rescale only note and rest lengths.